The "find files in folder" tool (task 17) warns only when the folder path is blank. It does not catch a path to a folder that does not exist. After searching an empty folder, the old rows probably stay in the list. It should give the same warnings and clearing behaviour as the other reference-list tool, so users are not misled by stale results.

Today `BtnFindReferences_Click` in the directory tool shows "指定的文献目录文件不存在。请核对后再试。" only when the trimmed path is empty. A path that is not there goes on to the search, which probably fails or finds nothing. I will add a `Directory.Exists` check to the same condition so both cases give that one message. When the search finds no files, the tool warns "指定目录中没有文件。请核对后再试。" but probably returns before refilling the grid, so earlier rows stay visible. I will call `FillDgvReferences` with the empty list before showing that message. The other tool's click handler gets the same fix.

The other tool's test already checks blank, missing and empty folders inline, and this test still checks only "". Instead of copying those lines, I will move them into a shared `Ui.FindMistakes(tool, dir)` helper and call it from both tests. It uses " " so the trim is exercised. It asserts each message and that `RefTitle` is empty after the empty folder. It then clicks `BtnSelectAll` on the cleared list to show that selecting all with no rows does not fail. The test name should say it now reports mistakes.